The sequence implementations in the data access layer each mark their own progress on the SequenceContext with different names for the same two moments. This file uses SEQUENCE_BLOCKED on entry and SEQUENCE_FINISHED at the end, while sibling providers use Running/Succeeded, Running/Completed, or InsideImpl/Ended. That makes the execution state hard to read and compare across providers. We want every sequence body to report the same "executing" state while it runs and the same "finished" state when it ends, so anything inspecting the state sees one consistent vocabulary.

Each sequence body in this file follows the same pattern. It throws ExecutionNotStartedException when ExecutionPosition is negative. It then sets context.ExecutionState, dispatches on ExecutionPosition to resume after a yield, and sets the state again just before returning. Here the entry value is SEQUENCE_BLOCKED, which is misleading because the body is actively running at that point, not blocked. The exit value is SEQUENCE_FINISHED. The other providers use their own names for the same two points: Running, InsideImpl, Succeeded, Completed, Ended.

The fix is to settle SequenceExecutionState on two names, Executing for "inside the implementation" and Finished for "ran to the end", and use them everywhere. I am not adding a richer state model, for example separate success and failure states. The call sites don't show a distinction: a success result is set through SetSequenceResult, not through the state, and some bodies set no result at all before marking the end. Keeping one "done" value matches how the state is actually used. In this file there are three sequences to update, each at its entry and its final line: the connect/observe one, the one with the HasToWait flag, and the write one that calls ContinueWaitingSequences.

This is a rename across many files, so every provider that assigns the old names has to move at the same time, or the build breaks. The enum definition itself probably needs collapsing to the two values, and I still need to check whether anything outside these bodies reads the old names, such as a scheduler or waiting-sequence logic. Intermediate exits are worth a check too. A body that yields leaves the state as Executing, which is unchanged from before apart from the name. Early returns or exceptions also never reach the Finished assignment, the same as today.

A test should run each sequence through ExecuteSequence. It should check that ExecutionState is Executing when observed mid-run across a yield, and Finished once the body completes. It should also check that invoking a body with a negative ExecutionPosition still throws ExecutionNotStartedException without touching the state.